The test ARunningDownloadHoldsTheDeviceReportsProgressAndIsCancelled is flaky. It waits for the device's download progress to go above zero, but the progress it reads can still belong to a file from an earlier test. The test then goes on before its own download is actually running, and the device-in-use check can fail. The test should wait until its own big.bin download is really under way.

Right now the test writes a 1,000,000-byte big.bin, starts a background download of it twice, and polls api-v1/files/progress for the device's Guid until Progress is above 0, for up to 5000 ms. Then it expects a listing for the device to come back as Failed with FailDeviceInUse. The problem is that the progress endpoint reports whatever file the device is currently working on. If an earlier test's transfer is still being reported, Progress is already above zero and the wait ends at once. The later assertions then run against a device that may not be busy with this download yet. The download itself is also small, so it may finish before the busy check even runs.

I'll make the wait condition also require FileName to be "big.bin", and I'll parse the response once so both fields come from the same snapshot. I'll raise the file size to 4,000,000 bytes and use that size in both PostFiles entries, which makes it likely the transfer is still running during the busy check and the cancellation step. I'll keep the 5000 ms timeout. A short comment will explain why the file name is checked. The test should still show three things: the device reports progress for this particular file, a concurrent listing is refused as in use, and the download can then be cancelled.